The DS5600 controller code no longer builds once a name `System` exists inside the `Controller` namespaces. Every place in the DS5600 sources that writes `System.Something`, such as the cursor properties, their display-name attributes, the property dictionaries and the channel's `Convert` calls, now resolves `System` to the project's own name instead of the .NET one. I want these references to reach the framework types again, so the project compiles. Nothing else should change: property names, display names, command strings and cursor scaling must stay exactly as they are.

The cursor classes in `Controller.DS5600` refer to framework types by dotted names written from `System`. The `Properties` dictionaries are built as `System.Collections.Generic.Dictionary<string, CommandInfo>`. The `Type` property on `Cursors` returns `System.Enum`. The `HorizontalC1`/`C2` and `VerticalC1`/`C2` properties and their overrides carry `[System.ComponentModel.DisplayName("...")]`. The channel class does the same thing in its `Volts` and `Offset` setters, through `System.Convert.ToString`.

The cause is C# name lookup. A qualified name that starts with `System`, written inside `namespace Controller.DS5600`, is looked up first in `Controller.DS5600`, then in `Controller`, and only then in the global namespace. Once a type or namespace called `System` exists at either of the first two levels, that one wins. Then `System.Collections`, `System.Enum`, `System.ComponentModel` and `System.Convert` no longer resolve, or they bind to the wrong thing. What introduces that `System` still needs a look, but the symptom points to this shadowing.

One option is to rename whatever introduced `System`. That is probably a meaningful name for the instrument's system settings, though, and the conflict is really about how these files spell framework types. Another option is to lean on `using` directives at the top of the file. Those resolve from the global namespace, so `Dictionary<...>` and `DisplayName` would work unqualified. But `Type` and `Enum` are ordinary words in this code base, and the property here is literally named `Type`. Dropping the qualifier on `System.Enum` invites new ambiguity. Prefixing with `global::` is the smallest change that is certainly correct. It forces the lookup to start at the root and keeps each reference explicit and visibly a framework type. I'll apply it uniformly to every fully qualified `System` reference in the DS5600 sources, including the channel file's `Convert` calls.

A few edge cases need care. The `DisplayName` attributes matter beyond compiling, because the UI presumably reads "Time C1", "Amp. C2", "X C1" and the rest through reflection. They must still bind to `System.ComponentModel.DisplayNameAttribute`, not to some project attribute of the same short name. The `Type` getter must still return a boxed `YtCursorType` or `XyCursorType`, depending on `DSO.Display.Type`. The `CommandInfo` strings must not change, including "CURM {0}", "HCUR {0},{1}" and "VCUR {0},{1}". The scaling also stays untouched: the time cursors use `/ 100 - 5` and the amplitude cursors use `/ 48`.

Other files in the namespace need the same treatment wherever they write `System.` explicitly. I'll search the project for that prefix inside the `Controller` namespaces instead of trusting the compiler to flag every case. A reference that happens to resolve to the shadowing name without an error would be worse than a build failure. Files that rely only on top-level `using System...;` directives and unqualified names are not affected by this lookup order. Any unqualified `Convert` or similar name should still get a quick check that it reaches the framework type.

For tests, a clean build is the first check. Beyond that, a reflection-based test should read the `DisplayNameAttribute` on the four cursor position properties in both the YT and XY classes and assert the exact strings. A test on `Cursors.Properties` should confirm the dictionary type and that its keys and command templates are unchanged. If a fake instrument is available, checking that setting `Volts` or `Offset` on a channel still sends the decimal formatted by `Convert.ToString` would pin the channel side too.